The Google Analytics connector's flattening code checks nested maps against the type AeQ0yxw<string, object>. The parsed response data is moving to OrderedDictionary<string, object>. Nested maps must still be recognised and flattened into rows with their keys in order; otherwise they are lost or mishandled.

The flattening routine branches on the exact runtime type of each value. When value.GetType() equals AeQ0yxw<string, object>, it treats the value as a map. It builds a prefix from path plus the separator aeCore.g[58], skipping the separator for the root. It then writes leaves first, nested maps second and arrays last. A second check in the nested-map loop tests map[key] against the same type. Because these are exact type comparisons, not `is` checks, a map of any other type falls through to whatever branch comes next. So once the parser produces OrderedDictionary<string, object>, both checks must name that type. The `as` cast must also target it, or map would be null.

I keep the exact-type comparisons and the leaves-then-maps-then-arrays ordering as they are. Only the type changes. Other code that builds or consumes AeQ0yxw probably needs the same switch, which needs a look. A test should feed a nested object with a nested array and check the column names, their order, and that each array element's row carries the parent scalars.